Some of our DirectShow COM interop declarations do not match their native signatures. As a result, they break or corrupt data on 64-bit processes. The reference-clock methods AdviseTime, AdvisePeriodic and Unadvise treat event and semaphore handles and advise cookies as 32-bit integers, so on x64 those values are truncated. The pin method QueryInternalConnections can only hand back a single pin, although the native call fills a caller-supplied array sized by nPin. These declarations should match the native ABI on both 32-bit and 64-bit builds, and the same fix is needed in the parallel WELTETIX.TBone definitions.

In the CODEC.VRBox interfaces, the clock methods declare hEvent, hSemaphore and pdwAdviseCookie as uint while tagging them with ComAliasName "ULONG_PTR". The alias shows the native type is pointer-sized, but the marshaller only sees a 4-byte value. On x64, a HANDLE passed in loses its upper half, and the cookie written back is probably either clipped or written over memory wider than the managed slot. Separately, QueryInternalConnections declares apPin as a single out IPin marshalled as Interface. The native method expects an array of IPin pointers with capacity nPin and writes up to that many entries.

For the clock methods, I'm changing the handle and cookie parameters to IntPtr, which is pointer-sized on every platform. I considered ulong or UIntPtr, but IntPtr is what callers already get from handles such as WaitHandle.SafeWaitHandle.DangerousGetHandle, so it needs no casts. For QueryInternalConnections, I'm declaring apPin as an IPin[] with [Out] and MarshalAs LPArray with ArraySubType Interface. The caller allocates the array and the runtime copies the returned pointers back. nPin stays ref uint so the capacity goes in and the actual count comes out. One edge case is the native convention of querying with nPin set to 0 to learn the count. Passing an empty array should cover that, though I'd check how a null array marshals.

These interface signatures change, so every implementer and caller of these methods needs updating. That includes code that stores advise cookies as uint. The WELTETIX.TBone copies must get the identical edits. A test should run on x64, advise a clock with a real event handle, and confirm the event fires and that Unadvise with the returned cookie succeeds. Another test should call QueryInternalConnections on a filter pin with a sized array and check that the count and the returned pins are consistent.